The rule for when the defending side's hand counts as "all remaining pieces" is written twice: once in the work class and again in the drawing code. The kanji rank numerals are also duplicated. These copies can drift apart, so that the drawn diagram and the saved text disagree. Each should be defined once and shared.

In Cls作品, the property 受方持駒計算Q checks 標準駒組Q and whether 受方持駒行 is empty or "残り全部". It is private. In Stc作画, 文連生成 repeats that same condition inline when it computes v残り全部Q, and then adds Utl.Not(受方持駒表示切替Q). Separately, the text-figure builder in Cls作品 hardcodes the rank string "一二三四五六七八九", which Stc作画 already holds as a private const 漢数字. If anyone changes one copy, the other silently disagrees.

I'll make 受方持駒計算Q internal. 文連生成 then uses it and keeps only the 受方持駒表示切替Q toggle locally, because that toggle belongs to display, not calculation. I'll make 漢数字 internal and index it from the text builder. Both sides are within one assembly, so internal is enough and public isn't needed. Behaviour should stay the same. A test should confirm that the text rows still end in the same rank kanji and that "残り全部" appears in the drawn text exactly when the hand was computed and the display toggle is off.